In MyTile, the CheckForBattle method and the destination-tile branch of the spacing code use vague names. The first parameter is just `id`, and the array of child Pointer components is called `myScripts`. That makes it hard to tell which id is the moving pointer's and what the array holds. Rename them so the code reads clearly, with no change in behaviour.

CheckForBattle takes an `id` and a `localId`. It collects every Pointer among the tile's children into `myScripts`. If there is more than one, it looks for pointers whose `id` differs from the incoming one, plays the "defeat" sound and sends each of those outside. In PVP it also stores the incoming id in `Board.Instance.pointerId` and `localId` in `pointerToMove` before calling `SaveData(4, 1)`. The bare `id` is easy to mix up with `pointers[i].id` and with the tile-level `id` checked in the destination branch (`id == 0`). Calling the parameter `pointerId` matches the Board field it is written to.

I'm renaming `myScripts` to `pointers` in both places, since that is what the array actually holds. This is a pure rename. I'm keeping the comparison, the loop bounds, the sound, the `MoveToOutSide` call and the save arguments exactly as they are. In the destination branch I rename only the local array and leave the tile's `id` alone, because that one is a different thing. Callers pass arguments by position, so they probably need no edits, though any named-argument use of `id` would need a look. A test should confirm that battle resolution and the PVP save values are unchanged.